The field value extractors in the SharePoint grid code cast `item.ResultItem` to `SPListItem` every time they touch it, even though the property probably already has that type. Similar noise shows up nearby: a needless `(object)` cast, a repeated `as` cast where a local already holds the result, and a stray double semicolon. Please tidy this up so the code is easier to read, without changing any behaviour.

The plain, user and calculated field accessors all follow one pattern. They take an `SPDataSourceViewResultItem`, cast `item.ResultItem` to `SPListItem`, look up the field by `InternalName` through `Fields.GetFieldByInternalName`, and then index the item by `field.Title`. In the calculated case they instead build an `SPFieldCalculatedValue` from the field and the cast item. Each method repeats the cast twice. If `ResultItem` is already declared as `SPListItem`, which I check first, the casts only add clutter. Dropping them changes nothing at runtime, because a direct cast of an already-typed reference is a no-op. It also does not change what happens when `ResultItem` is null.

While I am here I clean up the same kind of noise in the sibling files. I drop the `(object)` cast on `SelectedValue` and reuse the existing `viewResultItem` local instead of re-casting `item.DataItem`. I also fix the `;;` after the edit form URL. The one place that needs care is the hyperlink code that builds the item ID. I confirm that `viewResultItem` is in scope there and is null-checked, or at least no less guarded than the inline `as` cast it replaces. Tests should confirm that the plain, user and calculated field values are unchanged for a sample item. They should also confirm that a null item still yields null.